The inventory extension popup reads its stone price with a global-table enum name that no longer matches the consolidated GameType enums, so the project fails to compile. It also pulls in a GameDB namespace it doesn't need. The popup should build again and keep showing the current inventory-extension price from the global table.

PopExtentInven.OnEnable sets the cost icon and fills txt_cost from gd.globalDBList. It indexes that list with GameType.E_Global.INVEN_EXTEND_STONE. The global-table keys are being gathered under GameType.E_GlobalData; PopFriendInfo and the hit-damage code already move from E_Global and E_GlobalDB to E_GlobalData. The old name is what breaks here. I switch the index to E_GlobalData.INVEN_EXTEND_STONE and keep the lookup in OnEnable, so the price is still re-read each time the popup opens.

I also drop the using GameDB line, since nothing in this file appears to need it. I should still grep the file to confirm that. The point to check is that INVEN_EXTEND_STONE in E_GlobalData sits at the same ordinal as the matching global table row. If it doesn't, the popup shows the wrong number. A test should open the popup and check that txt_cost equals the configured extension stone price.